In the JUnitSpark ModuleWise email, failure messages get attached to the wrong tests when a Spark report mixes failed tests that show their error in a textarea with failed tests whose message is only a plain div. One failure takes another test's message, and a later failure can end up with raw HTML or the wrong text. Every failed test in the failure summary, in single and "multiple" mode and alongside KB output, should show its own message. A plain-div failure should show its text, and a textarea failure its extracted AssertionError line.

Right now the parser builds one document-wide collection, testCaseFailureMessage, holding every textarea inside a fail-bg step, and reads it by failSteps. That counter moves once per failed test, in both the try and the catch branch. The comments assume the nth failed test owns the nth textarea. That holds only if every failed test has a textarea. When a failure carries its message in a plain div, the textarea collection is shorter than the number of failures and the two sequences drift apart.

Take a report where "Login locked" fails with a plain-div message and "Pay by card" fails with a textarea. The collection has one entry, the card-declined textarea. At failSteps 0, "Login locked" reads that textarea and gets "card declined". At failSteps 1, "Pay by card" indexes past the end, throws, and falls into the catch. That branch reads the div list at position 1 and stores its raw inner HTML without ExtractMainError. Both rows are wrong, and the error looks plausible enough that nobody would notice.

The cleanest fix is to stop pairing by position and ask each test for its own textarea. testCase[i] is the node for the current test. The document-wide XPath climbs three levels from that kind of node to reach the card-body fail-bg block, so I can select the same path relative to testCase[i] with SelectSingleNode. I could instead keep the global list and add a second counter that moves only when a textarea exists. But that still depends on document order matching iteration order, and on knowing beforehand whether a textarea is present, which is the question the relative lookup answers directly. I'll drop the global collection entirely so nothing else is tempted to index into it.

The fallback keeps working through the existing exception path. When a test has no textarea, SelectSingleNode returns null, InnerHtml throws, and the catch branch runs. That branch still indexes the document-wide list of first divs in fail-bg blocks by failSteps. That list should have one entry per failed block, with or without a textarea, so failSteps stays the right index there. That is why the counter must still rise in both branches, and I'll reword the comments to say so. Duplicate "module--step" keys still advance failSteps even though they are dropped. If a test's fail block held several textareas, SelectSingleNode takes the first. That seems right, but I haven't checked it against real reports. The block near line 341 also selects testCase. Whether it does its own failure pairing needs a look before I assume it is unaffected.

The tests need a report that actually mixes the two forms. I'll add a helper that takes a generated Spark report and replaces one failure's textarea with the bare error text, giving a plain-message failure next to a normal one. In the single-run test, the plain failure is in Login and comes before the Payments textarea failure, which is the case that used to steal "card declined". The assertions pin the summary to "Login locked session lost" followed by "Pay by card java.lang.AssertionError: card declined". They also pin the module totals, which grow to four scenarios with two failures.

The "multiple" and KB tests get the same treatment inside one module: "Pay by cash" with a plain "till closed" message sits before "Pay by card". That checks the per-run failure table orders and attributes both correctly. The extra scenario changes the per-run counts to 2 0 2 0% and the KB step totals to 10 total, 6 passed, 2 failed and 2 skipped, so those expectations move with it.